The main form has two counter labels whose names differ only by the case of the first letter: LabelWithMetrica and labelWithMetrica. The uppercase one holds the number of keywords left after duplicates are dropped, so "WithMetrica" describes it wrongly. It is easy to update the wrong counter, and the names make the search code and tests harder to read. The keyword-count label should get a name that says what it shows and no longer clashes with the metrica counter. Its position, text and behaviour on screen stay as they are.

In the designer file, LabelWithMetrica is created and added to SearchControlGroup at location (122, 71) with TabIndex 16 and initial text "0". A second label, labelWithMetrica, is declared and added right after it. In BeginKeywordsClick, labelKeywordsTotal gets the checked-keyword count before deduplication. The uppercase LabelWithMetrica gets keywords.Count after the loop that skips duplicates. The comment there already says it shows "the count after" deduplication. So the label counts processed unique keywords and has nothing to do with metrica. That the two names differ only in case is the real hazard: one slip of the shift key updates the other counter and still compiles.

I'll rename the control to LabelProcessedTotal. I considered renaming labelWithMetrica instead, but that one seems to be named for what it shows, and renaming it would not fix the misleading name. I also considered leaving the names and adding comments, but that keeps the case-only clash. Everything else about the control stays the same: location, size, tab index, AutoSize, text and its place in the group's Controls order. The on-screen layout does not change.

The Name property must change together with the field, because the tests find controls by their string name. A field rename alone would leave Ui.Get looking up a name that no longer matches. Other places that use the field need updating too: the deduplication comment and assignment in BeginKeywordsClick, and the cancelled branch of the completion handler that writes "Операция прервана" to every counter. I should search the project for any other string or reflection use of the old name, for example in resources or a .resx file, and check that nothing else still refers to it.

In SearchTests, the Counters helper reads the four labels by name, so its array needs the new name. A test should pin down that after a run with duplicate checked keywords, LabelProcessedTotal shows the deduplicated count while labelKeywordsTotal shows the raw checked count. It should also check that all four counters show the cancellation text after a stop.